The "Printer Friendly" tab on the insight feedback screen, and the other path in the same screen that opens the printable InsightFeedback2015.php page, open the page with an empty id, so it cannot show whose report it is. The printable page should open for the signed-in member, so it shows their own insight feedback rather than a blank or wrong report.

Both places in the screen that open the printable report build the address from MCP.serverURL plus "Cortex/InsightFeedback/InsightFeedback2015.php?id=" and stop there, so the query ends in a bare "id=". One is the Printer Friendly tab button, guarded by the pop-up flags, isSideGizmoVisible and MCP.isTutorial. The other sits in a branch that first calls StopSounds and then sets internalState to InternalState.Graph. The page has nothing to identify the member by. The fix is to append MCP.userInfo.guid in both places. The guid is what the member is known by here, and it keeps the two paths matching.

I could factor the URL into one helper, but two short identical lines are clear enough, and I keep the Debug.Log of the full address so the opened link is easy to check. One thing still needs a look: MCP.userInfo may be unset in some state such as the tutorial. The tab is already blocked when MCP.isTutorial is set, but the other path should probably be checked too. The test should click Printer Friendly on the report and assert that the logged OpenURL line carries the full address ending in the member's guid.